CanCloseDevice in the device model reports a device as closable only while it is busy, which is backwards. A device in the middle of an operation gets closed, and an idle one is refused. It should allow closing only when the device is idle, and still refuse unknown devices and devices without a core device.

Right now CanCloseDevice looks up the holder in _devices by serialNo. It returns false if the holder is missing or has no CoreDevice, and otherwise returns CoreDevice.IsDeviceBusy as it is. So the answer is inverted. Any caller that gates a close on this method would shut down a device mid-operation and block the close of an idle one. The XML doc comment says the same backwards thing, so it has to change along with the code or the next reader will "fix" it back. The fix is to negate IsDeviceBusy. The early return of false for an unknown serial or a null core device is correct as it is and should stay.

Callers probably still need a look, in case any of them worked around the inverted result by negating it on their side. Tests should cover three cases: a busy device returns false, an idle device returns true, and an unknown serial or a holder without a core device returns false.